Building or reading a B2B outgoing invoice status request through the Fina PKI proxy fails whenever it carries a document currency code such as "EUR". The proxy models that field as a boolean, so a real currency code cannot round-trip. It should hold the code as text.

In the generated PKI proxy for GetB2BOutgoingInvoiceStatus, DocumentCurrencyCode and its backing field are typed bool. The schema means an ISO currency code there, so XmlSerializer deserializing "<DocumentCurrencyCode>EUR</DocumentCurrencyCode>" probably throws because "EUR" is not a valid xs:boolean. Callers also cannot set a currency at all. The fix is to retype the property and its field to string. A more specific type, such as an enum of currency codes, would tie us to a list the service may extend, and the surrounding fields like invoiceYearField are already plain strings.

The companion documentCurrencyCodeFieldSpecified flag stays a bool as it is. I still need to check whether the serializer uses it to decide emission, since a string can use null instead, and whether any caller assigns a bool today. In the test class I want a test that deserializes a status message carrying EUR and asserts that DocumentCurrencyCode comes back as "EUR". That pins the type change without calling the live service.